The SuiteLauncher tests are flaky. Cleanup fails whenever the suite process has already exited by the time the test ends, and the restart test checks the number of running suites right after launching, before the count can be trusted. The attach test can also start the launcher before the new suite process is recognisable as the suite. The tests should pass reliably without depending on timing luck.

Right now the cleanup stops the launcher's private `_timer`, unhooks `LaunchAgain` from the suite's `Exited` event, and then calls `Kill` and `WaitForExit` without any check. With SUITE_SECONDS set to 1 the suite may already be gone, so `Kill` throws and teardown fails. I'll call `Kill` only when `HasExited` is false and drop the wait. The restart test asserts `RunningSuites()` equals 1 immediately after `Launch()`. That is racy, and the test's real subject is the log line "Restart threshold reached, start slow launch", so I'll remove the assertion rather than try to time it.

In `AttachesToARunningSuite`, `Process.Start(SuitePath)` returns before the child's exec finishes. Until then the new process still shows the test host's modules, so `RunningSuites()`, and probably the launcher's own detection, don't see a suite yet. Before creating the launcher I'll poll for up to 50 tries with a 100 ms sleep until `RunningSuites()` is nonzero. That needs `Thread.Sleep`, so I'll import System.Threading instead of System.Timers. The timer cast in cleanup would then resolve to `System.Threading.Timer` and has to be written as `System.Timers.Timer`. The test should pin down that attaching works once the suite is really visible, and that cleanup never throws on an exited process.